The RS485 bus's Modbus RTU slave and the Modbus TCP slave each keep their own copy of two things. One is the rule that maps a unit id to an equipment: units 1 to 4 are the first four DC systems, any other unit is the site. The other is a do-nothing transport that a slave which reads its own requests has to hand to its base class. The copies can drift apart, so the serial slave could quietly start answering for different equipment than TCP does. I want both slaves to share one definition of each, with the serial slave still behaving exactly as it does today.

Today ModbusSerialSlave passes a private UnusedTransport (backed by a private NoStream) to its base constructor. When a request arrives, it resolves the target with its own private EquipmentOfUnit. That method reads _compasGlobals.Site. It returns the DC system from EnergySystem1.DicoDcSystems when unitId is at most 4 and the key exists, and otherwise returns the site. ModbusTcpSlave has an instance EquipmentOfUnit with the same body, and its doc comment says it follows the 0.1.0.84 change log. It also has its own EmptyTransport and NullStream, which match the serial ones except for their names.

The cleanest fix is to keep the TCP slave's EquipmentOfUnit as the one authority and make it internal static, taking the CompasGlobals as a parameter. The serial slave then calls ModbusTcpSlave.EquipmentOfUnit(_compasGlobals, request.SlaveAddress). The TCP slave's own OnRequestReceived and OnRequestApplied pass _compasGlobals the same way. I could move the rule onto Site or into a separate helper, but it belongs with the Modbus unit addressing and already lives in the TCP slave with its change-log reference. Moving it would touch more code for no gain. Because the method is internal, the serial slave has to build in the same assembly as ModbusTcpSlave, so that needs a look.

For the transport, I pull the two copies into one internal UnusedSlaveTransport in the Modbus IO namespace with a nested NullStream. Its doc comment names both users. Once the serial file no longer refers to its local Timeout or NotSupportedException uses, some of its usings may become unused; that is worth a quick check. The same applies to the TCP file.

The edge cases stay as they are. A null _compasGlobals or null site returns null, and the serial slave then skips setting DataStore. A null EnergySystem1 falls back to the site. Unit 0 goes through the DC-system lookup and falls back to the site if key 0 is missing. Unit ids above 4 always map to the site. A test should call the shared EquipmentOfUnit for units 1–4 with and without a matching DC system, for a higher unit, and with null globals. It should also check that the serial and TCP slaves resolve the same equipment for the same unit id.